Every screen that confirms a rawanna or a transit pass with the DMG repeats the same steps. Each posts the request, logs the request and the answer, parses the reply, and then puts an error into a label and the status bar. Consolidate these steps so each screen behaves the same and a fix in one place reaches them all.

In this handler the overload confirmation calls WebApi.Postdmgapi with HttpService.Dmgconfirmrawanna. It passes the request, the response and a timestamp to FunctionHelper.Dmgpostresponsedata, then parses the reply with JObject.Parse. The unrawanna and transit pass handlers repeat those three lines almost word for word. The failure branch sets lblerromsgoverloadcrawanna visible, sets its text, and calls Showstatus with the same message. The transit pass code already wraps that pattern in a private Showtpmessage, but only that tab uses it.

I want one shared static async helper that posts to a given path, logs the request and response, and returns the parsed JObject. I also want one general message helper to replace Showtpmessage, so every call site becomes one line. The path and the request dictionary must reach both the post and the log unchanged. The timestamp format stays "dd-MM-yyyy HH:mm:ss". A parse failure should still throw into the existing catch.

A test should check that each call writes one log entry and that the error branch sets the label and the status text.